Filling the main file info record turns each charset, document class and document format code into its name, but this goes through a detour: the name is built as a character array and then copied into a new string. The same names should come out without that roundabout conversion and the extra allocations.

Right now getCharSetString, getDocClassString and getDocFormatString cast the int to tagKVCharSet, tagKVDocClass or tagKVDocFormat. They call ToString and then ToCharArray. The caller then wraps each result in new string(...) to fill m_charset, m_eSAdCharSet, m_eSAdClass and m_eSAdFormat. Each of the four fields therefore costs two extra copies of text that was already a string. The array return type also hints at an old C-style buffer contract that no longer fits.

Returning the enum's ToString directly and assigning it as-is gives the same text for the same input. Codes that aren't named enum members still come out as their numeric string, as before. I'll have to check the whole project for any other callers of these helpers that expect a char array. A test should pin down that the four fields hold the enum names for known codes and the numeric text for unknown ones.